The battle timeline player is full of type and member names built from internal work-item codes: Pan03AttachVisual, Pan09PendingPan02Expectation, Pan11HuanMoFxVisual, Pan12RideVisual, and fields like _pan09PendingPan05Units. Some comments also carry a "PAN-12:" prefix. These codes say nothing about what the code does. A reader has to know the tracking history to follow it, and a name such as "PendingPan02" inside "Pan09" is close to unreadable. The nested visual-state and pending-expectation types, plus the fields and methods around them, should carry names that describe their purpose. Behaviour must stay exactly as it is.

The TimelinePlayer partial class holds several small nested types. Each is prefixed with an opaque code. Pan03AttachVisual tracks an attach pulse sprite and its timing, and Pan03RoleBadgeVisual wraps an OfficialBattleBuffBadge. Pan04TransientFx holds a per-unit transient sprite. A group of Pan09Pending* record structs records snapshot state that is waiting for a live endpoint. Pan11HuanMoFxVisual and the Pan12 ride and avatar-effect visuals round out the set. The prefixes carry no meaning today. One name, Pan09PendingPan02Expectation, stacks two codes, and it actually describes a pending material expectation: a tint sequence, a pose, and a scale-override flag.

I want to name each type after what it holds. That gives AttachVisual, RoleBadgeVisual, TransientFx, PendingMaterialExpectation, PendingRoleBadge, PendingAttach, PendingLink, HuanMoFxVisual, RideVisual and AvatarEffectVisual. The HuanMoFxVisual constructor has to follow its class name. I also drop the "PAN-12:" prefix from the comment on RideVisual. I could keep the codes and add explanatory comments instead, but that leaves the noise in every call site. Since these are private nested types, renaming them is contained within the partial class.

The rename has to travel through the other partial files. Fields such as _pan03AttachVisuals and _pan09PendingPan12Units become _attachVisuals and _pendingSkinMountUnits. The pan-numbered pending sets get names matching their roles: HUD indicator units, boss units, school QTE units and skin-mount units. The Pan09 reconciler type becomes SnapshotReconciler. Methods like BeginPan09TimelineSession, ResolvePan09LiveEntity, RecordPan12PendingUnits, EnsurePan10CameraController and SyncPan10PersistenceFlag get descriptive names as well. BeginPan09TimelineSession is public, so any caller outside this class probably needs updating too. I still need to search for those callers.

One trap is that log tags such as "[Timeline.PAN09_DEFER]" appear in GameLog output. I am leaving those strings alone so existing log filters keep working. This is a pure rename, so I can't think of a new test for behaviour. The bar is that the project compiles, the existing timeline and snapshot tests pass unchanged, and a search finds no leftover references to the old type names.